Selecting a SUKL signing certificate from the local store leaves resources open. Every call creates an application container that is never disposed, and the lookup by thumbprint opens the current user's personal certificate store without closing it. Repeated signing in a long-running session can pile up these handles. The certificate selection should release both once it is done, whether it succeeds or fails.

In SelectSuklCertificateFromLocalStore I create a ValvivexContainer inside the try block. I use it to resolve ICertificateRepositoryFactory2, build the local repository and run the selection dialog. The container is never disposed. If anything throws, the catch passes the exception to FailException and the container is simply dropped. Because the variable is scoped to the try, I move its declaration above the block with a null initial value. Then a finally can dispose it whenever construction succeeded. The null check covers the case where the constructor itself throws. A using block would also work, but the finally keeps the existing catch and its FailException call exactly as they are.

In the thumbprint lookup, the X509Store is opened read-only and then never closed. I close it right after Find. The returned collection and the certificate taken from it by index should probably still be usable after the store is closed, but that is worth confirming. A test should check that the container's Dispose runs on both the success path and the exception path, and that the thumbprint lookup still returns the matching certificate.